When a user creates a new custom sort in the MultiSortEdit sort tree, the node it adds carries no key. A click on that node then reports nothing usable, so the new sort cannot be picked. Separately, cancelling the sort dialog leaves the tree stuck with its painting suspended. Both should behave correctly.

Today the code opens frmMultiSort with DataType set to AdrSbJoin. On OK it adds a child under the "ROOT_NODE_CUSTOM_SORT" node with Nodes.Add(frm.SortDescriptionString). That overload sets only the text and leaves the key empty. The tree's click handling reports the node key, so a sort created this way yields an empty key. The fix is to use the key-and-text overload and pass the sort expression as both, which matches what frm.Tag already holds. Other code probably looks nodes up by that key, and I should check that it expects the sort expression and not some other identifier.

The Cancel branch has its own problem: it exits the sub without calling myTreeView.EndUpdate. The tree appears to have been put into BeginUpdate earlier, so after a cancel it stays frozen and stops redrawing. I'll call EndUpdate before Exit Sub. A test should cover two things: after creating a sort, clicking its node reports the expression as the key; after cancelling, the tree updates normally again.